Choosing Convert in most categories does nothing: the result box stays empty for every category except the handful near the end of the list, so acceleration, angle, area, length, temperature, weight and the rest cannot be used at all. Every category in the list should produce a correct result, convert any unit to any other unit of that category and back, and give the right physical values.

The conversion handler switches on unit_list.SelectedIndex but only has cases 23 through 29, which call routines such as thermalcond and volume. Any other index matches no case, so nothing writes to txtto and the user sees no answer. The fix is to give indices 0 through 22 and 30 their own routines and dispatch to them, in the same shape as the existing ones. Each routine switches on cmbsubunits to bring txtfrom into one base unit, then on cmbsubunits1 to divide back out. I'm keeping one routine per category rather than a single shared factor table because temperature has offsets and fuel usage includes a reciprocal unit, so a plain multiply-then-divide doesn't fit every case.

The case numbers have to follow the order of the category list, and within each routine case n has to match entry n of that category's unit list. Several unit lists, such as volume, time, torque and the viscosities, need rewriting so that their entries line up with real conversions. A test should loop over every category and every unit, convert 2 to unit 0 and back, and expect 2 within a small tolerance. It should also check known values: 1 kilometer is 1000 meters, 100 °C is 212 °F, and 5 km/L is 0.2 L/km.